In the extras handling, the rule "a ticked coupon skips an extra unless the extra is itself a paying coupon" checks the same condition twice in two places. Its comment also names per-day and per-reservation coupon kinds that the code does not test. The check should be clear and the comment accurate, so maintainers are not misled about which coupons are still charged.

The same rule appears in two places. One is the room extras loop, where oExtra comes from FrmGui.Rooms[i].Extras[j - 1]. The other is the general extras loop over FrmGui.Extras[k]. In both, the condition is !isCoupon OR (bCoupon and eCouponType == eCouponType_t.Paying), followed by an identical copy of the second clause. The repeated clause adds nothing, so the expression reduces to its first two parts. The comment above the room check still says "per-day or per-reservation cost coupon", which suggests two distinct kinds. The code only tests Paying. I could split the condition back into two coupon types, but nothing here uses more than Paying. So I drop the duplicate and reword the comment to say "paying coupon".

This changes no behaviour. Extras are still charged when no coupon is ticked. With a coupon ticked, only extras that are coupons of type Paying are still charged. I should still check where eCouponType_t is defined, in case any other value is meant to be charged too. A test should cover three cases with both room extras and general extras: nothing ticked, so every extra is charged; a coupon ticked with a Paying coupon extra, which is still charged; and a coupon ticked with any other extra, which is skipped.